When the installer is run with an argument that has the same name as an environment variable, such as DBSERVER, the install fails when it should go on. The argument given for the install should win, so a stray machine variable cannot break or quietly change an install.

Right now the installer copies every environment variable into this.Context.Parameters with Add, and then adds SMSDBNAME the same way. Context.Parameters already holds the arguments passed to the install. Add probably rejects a key that is already there, so an argument and an environment variable with the same name stop the install before "Ending Installer" is logged. The same clash happens if someone passes SMSDBNAME themselves. I could write each value through the indexer, but then the environment would overwrite the value the caller gave, which is the opposite of what is wanted. So I keep Add and skip any key that Context.Parameters already contains. The derived SMSDBNAME gets the same guard, and the Context Value logging loop stays as it is.

The test sets DBSERVER to db9 in the environment and runs the install with the setup helper, whose argument probably gives db1. It checks that notes.txt begins with "Server: db1," and that the log reaches "Ending Installer". Dispose has to clear DBSERVER so the variable does not leak into other tests.